The boot object only sets up the kernel, the mod, resources and data, then stops. The scripts expect much more from the game's static service locator: the current play data, events, blackboard, entity world, time, culling, characters, party, UI, camera, audio, input, map, achievements and the main state machine. None of that exists at start, so nothing can reach a menu or a game. Saving, auto-saving and loading a slot are also missing. Startup should build everything the first scene used to hold and drive the per-frame systems, so a new game, a save and a load all work.

Right now `Awake` creates the Ninject kernel and resolves `Mod`, `Resource` and `Data`, logs that the mod is loaded, and nothing more. The class comment calls it the boot and the service locator, but most services the scripts read are never created. There is no state machine to enter a title or loading state, no UI root for forms, no camera and no play data to save into. The first scene used to provide all of these. Since the game now starts from this component alone, `Awake` has to build them in code.

I'll keep the pattern `Awake` already follows: bind into `Kernel`, then resolve into a static property, one service at a time. Order matters because later services are resolved through injection. `PlayData` comes first, bound with `ToMethod` rather than a constant so that a load replacing `PlayData` is picked up on each resolve. Next come the event router and blackboard, then the `EntityWorld` (initialised from this assembly) and the managers built on it: entities, time with its provider, culling, world preloading, characters and teammates. Scene objects such as the UI canvas, the camera and the `AudioController` are created as children of the boot object and bound as constants before anything that depends on them is resolved. `AudioManager` especially needs its controller bound first. The main state machine is built last, bound, injected, and only then activated, so its states start with a complete kernel. While here, I point MoonSharp's default script loader at `Resource`, so Lua loads through the mod's resources.

Several systems need a per-frame tick and nothing else provides one: input, the entity world, the culler, time and the map. An `Update` on the boot object is the simplest owner. It returns early until `FSM` exists. `PlayData.TotalTime` only grows while the machine's enabled state is `InGame`, so menus and loading don't count as play time. It uses unscaled delta time, so pausing or slow motion doesn't distort it. I considered letting each state tick what it needs, but these systems run across states, and one place keeps the order fixed.

Save and load belong here too, because they read and write the service locator's state. Before writing, `CollectPlayData` copies the live world into `PlayData`: the player's position and yaw if the player state machine has a player, world time, blackboard entries, teammates, and the saved state of NPCs and event cubes grouped by id. Ids come from an entity's NPC component, then its event cube, and otherwise the player tag. If `GetAllEntities` returns null, the existing teammate list is kept rather than cleared. `AutoSave` uses slot 1 for a quick save. For auto saves it takes the slot with the oldest file time, treating a missing file as `DateTime.MinValue`, so empty slots fill first. `Load` checks for a missing file before touching any state: it logs an error and returns. Otherwise it clears `PlayerFSM`, swaps in the new data and sends `LOADING`.

This only works if other code agrees. `GameData` needs to be serialisable and to carry the fields I write. `UIManager` must accept a root that already has a canvas and event system. The main state machine builder, `InGame`, `TitleSave`, and the platform's save and timestamp calls all probably need to exist or be checked. `UnloadInternal` gives states a single call for releasing resources and collecting garbage between maps.

For tests, I'd pin down the auto-save slot choice: empty slots before old ones, and the oldest when all are full. A load of a missing slot should leave `PlayData` and `PlayerFSM` untouched. `CollectPlayData` should key NPCs and event cubes by id and fall back to the player tag. `TotalTime` should advance only in `InGame`. A boot smoke test should resolve every static property without a binding error.